The statistics code does not build because it still uses enum member names that the shared enums no longer define. The engine starts out Stopped and gating checks look for Started, while item conditions are compared with CONDITION_ITEM_CHECK_PASS. Statistics should build against the current names and keep its behaviour: wait while the engine is busy, and read item conditions correctly.

The statistics manager starts _engineStatus at EngineStatus.Stopped. The daily gathering step runs only when the engine is not Started, no MediaInfo is set and an NTP offset exists. When it builds the per-item install flag, it treats any ConditionResult other than CONDITION_ITEM_CHECK_PASS as a condition hit. None of these members exist in the current EngineStatus and ConditionResult, and the same mismatch runs through the other modules. The data layer now uses SWCate.Driver and InstallResultType.INSTALL_AVAILABLE/UPDATE_AVAILABLE, and the history handler uses InstallStatus.Cancel and Error. So I am fixing the code to match the enums, not adding the old names back to the enums.

The mapping has to keep the meaning, not just match the spelling. IDLE is the resting state and BUSY replaces Started, so gathering is still skipped while a job runs. SysMonMgr sets the status through its EngineStatus setter, and the values it passes probably need checking. For conditions, UNKNOWN is the value the data layer uses for "no blocking condition" (it marks required installs), so it stands in for the old pass value. CONDITION_ALREADY_DONE still sets install to true. A test should confirm that the code compiles, that gathering is skipped when the status is BUSY and runs when it is IDLE, and that an item whose condition is UNKNOWN does not go through the condition branch.